The wired-input transmitter settings use enum names that don't say what they mean. The locked pseudo-entry in the response-type list is called None. The wiring modes that decide the NO, EOL and DEOL bits are called Silent, Tamper, Alarm, Panic and Armed, which sound like alarm behaviours rather than contact wiring. The shared input enums now use descriptive names, and this screen has to follow them. Its settings should read the same names the device loader uses, and must write exactly the same configuration bits as they do today.

The transmitter view model offers two response-type lists. Armed partitions get None and Instant. Unarmed partitions get None, Instant and Delayed. None is not a real response type; it is the locked state. Selecting it hides every general option except the checked lock box, and Input.ResponseType is left alone so the old type can come back when the lock is cleared. When the view model is initialised, a locked input is forced to show None whatever type is stored. On write, only Delayed sets the TransmitterInputDelayed bit, and the lock bit comes from Input.IsLocked. The wiring bits follow the mode: Silent sets NO only, Tamper sets NO and EOL, Alarm sets all three, Panic sets EOL and DEOL, and Armed sets EOL only. Any other mode clears all three.

The problem is naming, not logic. The device builder decodes the same three bits into NC, EOL_NC, DEOL_NC, DEOL_NO, EOL_NO and NO, so the two sides of one round-trip speak different vocabularies. Someone reading "Alarm sets all three" cannot tell it means DEOL_NC. The shared enums are moving to descriptive names: Locked for the lock pseudo-entry, and the NC/NO/EOL/DEOL family for wiring. This file has to follow. The mapping is Silent to NC, Tamper to EOL_NC, Alarm to DEOL_NC, Panic to DEOL_NO and Armed to EOL_NO. I get it by matching each old bit combination to the builder's decode, not by guessing from the words.

I am keeping the existing structure and swapping names inside it. I am not reworking the write path into a lookup table or sharing the builder's decode. The three boolean expressions already mirror the decode one-to-one. Keeping them means the only thing to review is that each name sits in the same slot. The comments that spell out the mapping and the locked behaviour need the new names too, or they will describe something that no longer exists. The class also becomes partial, in line with the other input view models changing the same way. Whatever goes into the other part still needs a look so nothing clashes with members here.

One edge case matters. The builder currently gives a non-delayed input InputResponseType.Normal, and Normal is not in either transmitter list. The SingleOrDefault lookup could then find nothing and leave the combo empty, unless Normal and Instant share an underlying value, which I need to check. The builder switching to Instant lines up with this list. Locked is never stored as a response type, so the lookup never needs to match it; it is only forced when isLocked is true.

Everything else that references the old members must move as well. The wired-input, wireless-input and wireless-keypad view models are changing in step. Any remaining uses of None as a locked marker, or of Silent, Alarm, Panic, Armed or Tamper as wiring modes, probably sit in converters, resources or tests and need a search. Any display text taken from enum names may change what users see, so the localisation for these items is worth checking.

A test should pin the write path for every mode. NC gives NO only, EOL_NC gives NO and EOL, DEOL_NC gives all three, DEOL_NO gives EOL and DEOL, and EOL_NO gives EOL only. Those bits, read back through the builder, should give the same mode. It should also check three behaviours. A locked input shows Locked while Input.ResponseType keeps its stored value. Selecting Locked or Instant writes the delayed bit as false, and Delayed writes it true. A freshly loaded non-delayed input selects Instant rather than nothing.